In the upgrade screen code, the section that draws friend 8's level and attack uses local variable names that say the wrong thing. The digits of the level are held in variables named as if they were damage values, and the base attack and the item multiplier carry numbered "damage" names. That makes the level display and the attack formula hard to follow and easy to misread when tuning numbers. Please give these locals names that match what they hold, in line with the other character sections of the upgrade screen. What is drawn on screen must not change.

In the friend 8 part of upgrade_script, the two-digit level branch turns game_manager.friend_8_level into a string and reads characters 0 and 1 into variables called damage_string_1, damage_char_0 and damage_char_1. They are level digits, not damage. Further down, damage_0 holds the base attack, 0.7 × level² + 5 × level rounded with Mathf.RoundToInt, and damage_1 holds the item multiplier, item_friend_8_damage plus 0.05 per item level above 1. Right next to the real damage field, these names make the boss-scaling line read like three kinds of damage.

The player, friend 3 and friend 6 sections of the same partial class are being moved to level_string, base_attack and item_damage. I'll use the same names here so all the sections read alike: level_string, level_char_0 and level_char_1 for the level digits, base_attack for damage_0, and item_damage for damage_1. The formulas differ from friend to friend in their coefficients, so I'm not folding them into one shared helper. That would be a bigger step, and it could change behaviour. I'm also keeping the char indexing here rather than switching to Substring the way the friend 6 section does. That keeps this a pure rename.

Nothing about behaviour should move. The two-digit branch still reads only the first two characters, so a level of 100 or more still shows just its first two digits. The ones slot still moves to (35, -13.5, 0), and the tens image still gets color_1_0863_0_1. The damage field is assigned exactly as before. Boss scaling is still base + base × boss_count × 0.1 + boss_count × 0.3, times the item multiplier. reward_all_damage is still applied after that, with a second rounding. I have to update every use of each renamed local, the boss-scaling expression included. I also need to check that no later code in this method still uses the old names.

A test should pin down the shown values before and after the rename. Level 10 with no bosses and multipliers of 1 gives 120, and with 2 bosses it gives 144.6 before the multiplier, which rounds to 145. Level 1 gives 5.7 and rounds to 6. A two-digit level such as 12 should show sprites 1 and 2.